The sales tax calculator gives wrong results on machines whose regional settings use a comma as the decimal separator. There, a cost like "12.50" is misread or silently treated as 0. Cost and tax rate should parse the same way everywhere, matching the '.' the input accepts.

Right now tbCost.Text and tbSalesTax.Text go through Convert.ToDecimal with no format provider, so parsing follows the current culture. The comment above that code says parsing uses the current culture. On a culture where the comma is the decimal separator and '.' is a group separator, "12.50" can come out as 1250, or it can throw. If it throws, the catch blocks quietly set _cost or _interest to 0. Either way, the user sees a wrong total with no warning.

The input is always dot-separated, so I pass CultureInfo.InvariantCulture to both conversions. I don't change the filter to accept whatever separator the locale uses. I also keep the existing fallback to 0 for empty or bad text, and I update the comment to say parsing now uses the invariant culture. A test should run under a comma-decimal culture such as de-DE, enter "12.50" and a tax rate like "8.25", and check that both values parse correctly. It should also check that an empty field still becomes 0. How _finalresult is formatted for display is a separate question that probably needs its own look.